The V8 editor sources carry stale and conflicting using directives: some imports and aliases are no longer needed, and some type names resolve ambiguously across the imported namespaces. This clutters the code and risks compile errors or binding the wrong type. The editors should import only what they use and bind each name unambiguously.

This editor file imports IxteMex.Api.Data.Settings.Stock and aliases AbortEvaluationException to IxteMex.Api.Exceptions. As far as I can tell, neither is needed anymore. Meanwhile, Gender is probably reachable from more than one imported namespace, so a bare reference is ambiguous or binds by accident. I don't want to rename call sites or fully qualify every use, so I'll pin Gender to IxteMex.Api.Data.Brd.Gender with a single alias next to the other aliases, the same way the file already pins Permission and OrderStatus. I'll drop the unused import and the exception alias, but first I need to check that every remaining reference to AbortEvaluationException still resolves to the intended type.

The same cleanup is needed in sibling files. That means dropping unused aliases such as IWebUser, ExceptionFactory, DiscountEntry and IDataTypeTimestampRange. AddressDto needs to be disambiguated by an alias or by full qualification. Where the ActionNumber member is not reached through the stub interfaces, new-entity stubs need an explicit cast to NewEntityStub. The cast will throw if some object implements one of the INew…Stub interfaces without deriving from NewEntityStub, so I still need to confirm that every such stub does derive from it. Apart from that risk, behaviour should not change. The main check is a clean build. The tests worth adding are ones that confirm addresses convert correctly and that newly created guests and items are still found by their ActionNumber.